The two-argument GetDataTable on SQLiteHelper ignores the connection string it is given and always queries the database path configured on SqliteConnectionDataSource. Callers who pass a connection string for another SQLite file get results from the wrong database. The overload should honour the connection string it receives, so it can read any database the caller points it at.

Right now GetDataTable(connectionString, sql) builds a SQLiteConnectionStringBuilder, sets its DataSource to _dataSource, and opens that. It never reads the connectionString parameter. The comment inside the method even says so. A caller passing "Data Source=" plus some other file silently hits the default database instead. The fix is to hand the caller's string to the builder through its ConnectionString property rather than DataSource. That way the whole string is kept, including any extra keys the caller supplies, and it goes through the same builder path as the rest of the method. I could instead parse out a data source and set DataSource, but that would drop any extra options the caller passes.

This overload still takes no BuzyObj, and I'll keep that. The class summary claims every call reads SqliteConnectionDataSource and the inline comment says this overload always uses _dataSource, so both need updating to say this overload is the exception. A test should create a second database file with its own table, call GetDataTable with that file's connection string, and assert the value comes from that file, not the default one.